Hubert, the companion in Dungeon 1's companion room, is only checked through in-process tests that drive dialogue directly. Nothing confirms that a player using the typed input way the README describes can actually recruit him in the real play program, starting from fresh data. We want a test that plays that route end to end: free him from his cage, have him join, tell him to follow, tell him to stay, and ask for small talk. It should confirm that each of his lines appears in order, and that no exception or missing-key complaint shows up along the way.

The companion tests in this class work inside the test process. The recruiting helper calls Answer with an option and an expected TalkState, then uses RunUntil to wait for InPlayerGroup and for the DialogueManager to leave dialogue. That shows the game logic is sound, but it skips the front end the README points players to. That front end reads typed commands, maps them to keys, and prints what characters say along with talk-state markers. A broken key mapping, a misprinted line, or an exception in the play loop would pass every existing test.

I want at least one test that runs the real play program. The simplest honest way is to start the play assembly with dotnet, locating it through typeof(LuckyTower.Play.Scenes).Assembly.Location. I feed it a script on standard input and read everything it prints. I could call into Scenes in-process instead, but then I would be testing my own harness rather than the program a player runs. A separate process also keeps the play loop's state away from the test's own game instance.

Fresh data matters for two reasons. The scenario has to start from a new game, and the run must not touch a real save. I create a temporary directory, point LUCKYTOWER_DATA at it (which probably selects the data folder for play), and delete the directory once the process has exited. This is why I need System.Diagnostics and System.IO.

The script follows the route through the room. It passes the opening Submit prompts, jumps, walks right and up, and attacks repeatedly to bring down the two monsters. It then walks left, strikes the lever, jumps the spikes, and waits at the cage. From there it answers FirstOption to the promise, goes back to strike the cage's lever, and returns to Hubert, who asks to come along. ThirdOption makes him join. SecondOption then FirstOption tells him to follow. After a short walk, the same pair tells him to stay, and SecondOption then ThirdOption asks for small talk. The timing is tight and will break if movement or room layout changes, but that kind of breakage is worth surfacing. I end the script with quit and close standard input, so the process cannot hang waiting for more input. I call ReadToEnd before WaitForExit so a full output pipe cannot deadlock the two processes.

For the checks, I search for each expected piece in order with an ordinal IndexOf, starting after the previous match. This pins down the sequence without caring about the frame noise printed in between. The expected pieces are Hubert's cage call, the "| talk AddParty" marker, his thanks pointing at the lever, "| talk YesNo", "Lead the way.", "| talk Interact", "Right behind you.", the stay line, and the turnip soup small talk. When a step is missing, the failure message includes the remaining output from that point, so a broken run can be diagnosed from the test log alone.

Finally, the output must contain neither "Exception" nor "No keys found". The first catches crashes that play prints but survives. The second catches a typed command that no longer maps to any key. Without that check, such a command would silently do nothing, and a later step would fail for a misleading reason.